Export preflight accepts a load file whose encoding name the exporter cannot write. For example, a DAT set to "klingon-8" is not flagged. Preflight should block with a clear message that names the file type and the bad value, and lists the encodings that work. Otherwise the export fails later or writes bad output.

CheckLoadFiles only looks at field templates today, and only when a DAT, CSV or JSON manifest is on. It never looks at the Encoding string on Dat, Opt or Csv, so a typo or unsupported name gets past Validate. I'll check the encoding of each load file that is enabled, before the early return that skips the template checks. OPT has no field templates, so it would never reach the template part. Each problem becomes an error tagged "DAT", "OPT" or "CSV". The header comment and summary also need updating to mention encodings.

In the test, I'll extend the existing validation test. It first restores a valid output folder, then sets Dat.Encoding to "klingon-8" and asserts that this is the single error. The message must match exactly: "DAT: unknown encoding 'klingon-8'. Use utf-8, utf-16 or windows-1252." Asserting a single error also proves the output-folder error is gone. The test name changes to say that an unknown encoding blocks too.